Many view files under the background views carry stale using directives for namespaces they no longer reference, such as VeltaVia.Views.SubWindowViews.* and VeltaVia.CommonOperationLayer.FileDB in the coupon management view. This clutters the files, hides real dependencies and triggers unused-using warnings. Clean them up without changing behaviour.

The coupon management view in VeltaVia.Views.BackgroundViews.MarketingProgram.CouponManagement imports nine VeltaVia namespaces. These include the file DB layer, basic data settings, receipt printer settings, VIP management views and several SubWindowViews namespaces for goods, VIP, printer, VIP category and VIP integral windows. The file probably no longer uses any type from them, and they look left over from copying code between views. They make it seem that coupon management depends on member and printer windows when it probably does not. I am removing them and keeping FenteTia.Template, GarviTro, GarviTro.BLL.GoodsManagement and ElmeVia.Models.Model, which are likely still in use.

The same cleanup goes across many other background views: sales flow, status manager, operator, authority, clock treasure, timing rules, services project info and more. The risk is an extension method or an ambiguous type name that a namespace still brings in, so each file still needs a look. The check is that the solution builds without new errors or warnings and that these views still open and behave as before. There is no runtime behaviour to test beyond that.